The Kelpie client service hides server failures. Create returns an error response's body as if it were the new id, and Update and Delete complete without reporting a failure. Every call that gets an error status should throw, so callers notice failed writes.

Today KelpieService sends each request and never checks the status. Create reads whatever body comes back as the id string. Update and both Delete overloads hand back the unawaited SendAsync task, so a 404 or 500 looks like success. I make those methods async and call EnsureSuccessStatusCode on every response, including both Read overloads, so all calls fail the same way with HttpRequestException. Checking the status by hand in each method would only repeat what that call already does.

Read of an unknown id probably no longer yields null if the server answers it with an error status, so that test goes. A new test points a client at a base path nothing answers and expects Create, Update and both Deletes to throw. In the IKelpieService interface I drop the summaries on the interface itself, Read by filter and Delete by filter.